When a user registers, or completes a profile after Facebook login, and picks a day that does not exist in the chosen month (for example 30 or 31 February), the birthdate conversion throws and the signup does not finish. The wanted outcome is that such a date registers as that month's last day.

Both signup paths in SceneTitleMatch3 build a birthdate the same way. They default an empty year to "1970", parse year, mouth and day, and pass them straight to System.DateTime. The result minus 1970-01-01 gives the seconds stored in birthdate. The day picker evidently lets you scroll to 31 whatever the month, so for February, April and similar months the DateTime constructor throws ArgumentOutOfRangeException and the player never reaches SceneMenu. I could restrict the picker to valid days, but the UI wiring lives elsewhere and the ask is only that such input is accepted. Clamping at conversion time is local and covers both paths. I'll cap the parsed day with Mathf.Min against System.DateTime.DaysInMonth(year, month). That also handles leap years correctly, since DaysInMonth accounts for them.

The same expression appears twice, so both sites need the identical fix. Tests should drive each flow: the email signup with day 30 in February, and the Facebook completion with day 31 in February. Both should reach SceneMenu, and the server birthdate should equal 1970-02-28 in seconds since epoch.